Component lookups in the hook script, and in several other scripts, are written as untyped `GetComponent(typeof(X))` calls. Each result is then cast by hand. A few casts are also redundant, such as the one around the loaded "bum" explosion prefab. The code is wordy, hard to scan, and easy to get wrong, because the type appears twice and nothing checks that the cast matches the lookup. Rewrite these lookups in the ordinary strongly typed style across the affected scripts.

Gameplay must not change in any way:
- Scoring from `StarForGold`.
- Angel respawn.
- Wizard counters.
- Magnet-devil handling.
- Bat animation.
- Bomb explosions.

In the hook script, almost every component access uses the same shape: `((T)obj.GetComponent(typeof(T))).member`. It appears in several places:
- `restartHook` sets `isDrag` and `thienthan` on the respawned `HeartAngel`.
- The trigger handler stops the `QuyNamCham` from moving.
- The three gold branches copy `getMoney()` from `goldTemp` into the new `goldDraged` through `setMoney`.
- The wizard branches set `isDrag` on `gold` or `gold_left`.
- The bat path fetches a `BatController`.
- The scoring switch reads `StarForGold.getMoney()` twice per case.

Each of these names the type twice and casts an untyped result. That is noise, and it hides the actual logic. The bomb branch also wraps `Resources.Load("prefabs/bum")` in a `(GameObject)` cast that does nothing useful, since `Instantiate` accepts any Unity object and the return value is discarded.

I will use the generic `GetComponent<T>()` everywhere a cast follows a typed lookup. The obvious alternative is to keep the untyped call and switch to `as T`. That would still repeat the type. It would also change a mismatched cast from an exception into a silent null, which is a behaviour difference I don't want to introduce. The generic form returns the same component, or null when it is absent. Dereferencing it fails exactly as the cast version did. So the observable behaviour of every line stays the same.

The wizard branches are a special case. They guard with `goldTemp.GetComponent(typeof(gold)) != null` and then act. I'll leave those guards as they are. They are plain null comparisons with no cast, so they work correctly. Only the cast inside each block becomes generic.

For the explosion, dropping the `(GameObject)` cast has one subtle consequence, and I'm accepting it knowingly:
- Before, if the resource existed but were not a GameObject, the cast would throw.
- Now, whatever object loaded would be instantiated.
- The prefab at that path is presumably a GameObject, so this should never matter in practice.
- A missing resource makes `Instantiate` fail either way.

The same pattern appears in other scripts, and they get the same treatment:
- `Language` fetches `khungLang`.
- `MagnetController` and `wagonController` re-enable `QuyNamCham.move`.
- `BackToGame` clears `MenuPauseScript.stop`.
- `EmotionalWordScript` casts an already typed `SpriteRenderer` and casts each `ArrayList` element to `GameObject` three times. Typing the foreach variable as `GameObject` does that cast once, with the same exception if an element were something else.
- `shopScript` casts `Screen.width` and `Screen.height` to float before dividing by `800f` and `480f`. Those divisions are already float, so the casts can go.

There are probably more of these elsewhere, and I should search the project for remaining `GetComponent(typeof(` uses before calling this finished.

Because this is a pure refactor, what matters most is that nothing shifts. A check should cover each of these:
- A big, normal and small gold keep the value from the source `StarForGold` after being copied.
- `Score.scoreNew` increases by that value and `moneyAdded` is set to it in each tag case.
- An `angelItem` dropped on restart respawns with `isDrag` true and the `thienthan` reference set.
- Hooking a wizard's gold decrements `gold.count` or `gold_left.count` exactly once.
- The magnet devil stops on capture and moves again when released, both by the magnet and by the `delayQNC` timeout in `wagonController`.
- A bomb still spawns the explosion, is destroyed, and sends the hook back up.